Under Mono, the colour column in the colony list (frmVoelkerliste) shows the text "System.Drawing.Bitmap" instead of the colour image. The grid should show the actual picture in that column on Mono, as it already does elsewhere, so users can see each colony's marking colour.

Right now the data table mDT carries a bitmap column, zeichenfarbeI, and I wrap it in a DataView and hand it to DGV as DataSource, relying on auto-generated columns. Under Mono that auto-generation doesn't create an image column for a bitmap field. It falls back to a text column, so the cell shows the type name. The fix I want is to add a DataGridViewImageColumn named zeichenfarbeI, with DataPropertyName zeichenfarbeI, before setting DataSource. Binding then fills that existing column instead of generating a text one. I guard with Columns.Contains because this code probably runs again on reload, and a second add would throw or duplicate the column.

A column added by hand sits first, so after binding I set its DisplayIndex to Columns.Count - 1 to keep it last. That seems right since the bitmap column is probably built late in mDT, but it's worth checking the old position. Any later code that looks this column up by name must use exactly "zeichenfarbeI", because Mono matches names by case. A test should check that on reload there is one zeichenfarbeI column, that it is a DataGridViewImageColumn, and that it displays last.